Switching the editor into View mode marks the toolbar items as disabled, but commands bound to toolbar buttons never announce that their availability changed. Buttons can therefore stay clickable or look stale until something else prompts a refresh. Also, an editor declared with EditorStatus="View" in XAML does not start out read-only. The toolbar should gate immediately on every status change, and a status given at creation should take effect once the editor loads.

Today the item's Command is a DelegateCommand whose CanExecute reads IsEnabled. The IsEnabled setter only raises PropertyChanged, and the comment on Command admits that nothing raises CanExecuteChanged. A bound button therefore never asks CanExecute again when the editor toggles between Edit and View. The simplest fix is to raise CanExecuteChanged on both _Command and _popupCommand from the IsEnabled setter, but only if they have already been created. I don't want to force them into existence, because they are created lazily so that bindings share one instance. I prefer this to having the editor walk every item and poke its commands, because the setter is the single point where the gate changes.

For a status given at construction, RaiseEditorStatusChanged currently runs before the template is applied, when RichTextBoxInst is still null. So it has to return early in that case, and OnApplyTemplate has to replay the status whenever it isn't Edit, before calling UpdateVisual. The constructor should also call UpdateVisual so the items start out consistent. The test host's Start needs an optional status argument that it writes into the XAML.

In the status test, I'll record CanExecute on each CanExecuteChanged from the bold command and from SetFontColor's PopupCommand. Going to View should report only false, and going back should report only true. I clear the list after the initial bold toggle so that toggle's notifications don't count. A viewer started with View should come up read-only, with SetFontBold disabled and EditorStatus selected.